The column descriptors for the termin entity, and for several other model classes, pass their column kind as bare numbers: a literal 0 or a cast such as (CDbColumnDescriptorBase.eColumnType) 2 or 3. Nobody reading them can tell which columns are key, mandatory or optional without looking up the enum. That makes reviews error-prone and would silently break if the enum's ordering ever changed. I want every descriptor to state its column kind by name, using one consistent vocabulary for required versus not-required columns across all entity classes. Each column must keep exactly the same behaviour.

Today the static setup for the termin table builds thirteen descriptors, tmp0 to tmp12, before putting them into s_dbColumnDescriptors. termin_id gets a plain 0. b_gelesen, b_plausiproblem, ins_dat, pendenztyp_id, terminprioritaet_id and terminstatus_id get (eColumnType) 2. betreff, dat_faelligkeit, dat_erinnerung, kommentar, ins_usr and mut_usr get (eColumnType) 3. The string columns also pass their bounds (0, 128 for betreff and 0, 255 for kommentar) and a null trailing argument. The meaning of each number lives only in the enum declaration, so the table definition does not say what it means.

The fix is to write the enum members by name. Other entity classes already do this, but with the names eMandatory and eNormal. The same effort moves those to eRequired and eNotRequired, so the termin file should use the new names directly rather than the old ones. The mapping I intend is 0 to ePrimaryKey, 2 to eRequired and 3 to eNotRequired. That matches how the notiz and hh_person classes are being converted, where the key columns that currently get 0 become ePrimaryKey. Before relying on it, I still need to open the eColumnType declaration and confirm the underlying values. If ePrimaryKey is not 0, eRequired not 2 or eNotRequired not 3, this would quietly change validation. I also want to know what value 1 is, since nothing here uses it.

I am deliberately not adding a new set of constants or a wrapper. The enum already exists and is already used by name elsewhere, so a second vocabulary would only add to the inconsistency. I am also not changing any argument other than the column type. Column names, the order of tmp0 to tmp12, the string bounds, the null arguments and the array size of 13 all stay as they are. The s_sTableName and s_sKeyName assignments above are untouched as well. The purpose is readability, not a schema change.

The wider job is making sure every remaining use of eMandatory and eNormal, and every numeric cast to eColumnType, is converted across the model classes. Any code that switches on or compares these enum values also needs to use the new names. I will probably search the solution for "(CDbColumnDescriptorBase.eColumnType)" and for the old member names so nothing is left behind. Anything that serializes or persists the enum by name would be affected by a rename in a way that numeric use is not, so that also needs a look.

For tests, the valuable check is that behaviour is identical. For the termin descriptors, a test should assert each column's type: termin_id is the primary key, the six listed columns are required, and the other six are not required. It should also assert that betreff and kommentar keep their length limits of 128 and 255. A small test that pins the integer values of the three enum members would guard the assumption that the mapping from the old numbers is exact.